The custom-formula report category no longer builds. Both places that create a report variable description for a custom formula pass the custom-formula help topic as an enum value, and the description constructor does not take it that way. The category should compile again, and custom formula variables should still point to the same help topic.

This file builds a dictionary of report variable descriptions, one per custom formula, keyed by the formula name. It runs the same block in two places: when the name is not already in the dictionary, it creates a ReportVariableDescription from the formula's name, header, unit and format, with a String value type, NoParameters, and HelpTopicId.IcCustomFormula as the help topic. That last argument is the problem. The constructor's help topic parameter is probably an int, and C# does not convert an enum to int implicitly, so both calls fail to compile.

The smallest fix is to cast the enum to int at both call sites. The numeric value stays the same, so each variable still links to the same help page. I could add an overload to ReportVariableDescription that takes HelpTopicId, but that is a wider change to shared code, and other callers probably already pass plain ints. Both call sites need the cast, or the build still fails. I should also check other report categories for the same pattern. A test should confirm that a custom formula's description carries the IcCustomFormula topic id and that a duplicate formula name still produces only one entry.